In bulk export, Remove does not reliably take away just the file whose row is selected. After a run where some files fail, the failed files stay in the grid, but their rows show the full path instead of the file name. Clicking Remove on such a row does nothing. A file that was removed and then added again disappears when some other row is removed. Removing one of two same-named files from different folders takes both. Each row should stand for one file, and Remove should take exactly that file from the grid and from the list behind it.

The Remove handler matches on names. For the selected row, it loops over m_arrayListSourceFile, builds a FileInfo for each stored path, and compares its Name with the text in the row's first cell. Every match goes into m_arrayListTempSourceFile, and every path in that list is then removed. This causes three faults. There is no break, so every stored path with that bare name is collected, including files in other folders. m_arrayListTempSourceFile is never emptied in this handler; only Initialize clears it. Paths gathered on earlier clicks therefore stay in it and get removed again, so a file that was removed, re-added and left alone vanishes when another row goes. And after bulkExport keeps the failed files, it rebuilds the grid with the full stored path in the first cell, while the add methods put only the file name there. On those rebuilt rows the name comparison never matches, so Remove does nothing.

The fix for all three is small and stays inside the existing approach. I clear m_arrayListTempSourceFile at the start of each row's pass, and I stop at the first stored path whose name matches. In the rebuild after export, I put Path.GetFileName(item) in the first cell, the same as the add methods. A bolder route would be to drop the name match and remove by row position. The rows are rebuilt from m_arrayListSourceFile in order, so the indices probably line up. But I have not checked that every path that adds rows keeps the grid and the list in step, so I keep the name match and the smaller change.

Taking the first matching path has a clear consequence. When two stored files share a name, removing either of their rows removes the one that appears earlier in the list. The grid shows only the name, so the rows cannot be told apart anyway. What matters is that one row removes one file and the row count stays consistent with the list. While I am in the export completion code, I also dispose f_objExportProgress once the run finishes, next to the reset of the destination path.

The first test currently only checks that the upgraded file leaves the list and the failed one stays. It even asserts that the remaining row holds the full path, which is the defect. I rewrite it to expect the file name in that row, then remove that row and expect both the list and the grid to be empty.

Selecting a row needs the grid to be live, so this test has to host the control in a shown Form, as the removal test already does. To keep both tests readable, I add two small helpers. Remove enables the Remove button, selects just the given row and clicks it. AssertListed checks m_arrayListSourceFile against the expected full paths, and the grid's first cells against their file names.

The removal test then pins the other two faults with a sequence I can trace by hand. Starting from a.doc, b.xls and c.ppt, removing row 1 leaves a.doc and c.ppt. Adding b.xls back gives a.doc, c.ppt, b.xls. Removing row 0 must leave c.ppt and b.xls; under the old handler the stale b.xls in the temporary list would be removed as well. Adding /tmp/other/c.ppt and removing row 0 must then leave b.xls and /tmp/other/c.ppt; under the old handler both c.ppt files would go. The existing Remove All check at the end still has to empty everything.